The engine-hosted game tests cover starting a battle with the rat and being hit by it, but nothing checks that the battle can be won and paid out. A test is wanted that fights the starting rat with button presses only until it dies. It should then confirm the battle ends and the party gets the rat's gold and experience, the level-up that experience triggers, and one of the rat's two possible drops in the inventory.

The existing test next to this one starts a new game and drives the fight through the engine host. It waits until the rat has damaged the player and the action menu is open again, and it asserts BattleManager.IsInWar. No test goes on to victory, so gold, exp, level and loot after a win are never checked. I'll write a test that loops: three Decide() calls per turn, then EngineHost.RunUntil until the enemy's battle brain IsDead or the player is back at the action menu. A cap of 20 turns fails the test if the fight never ends. Once the rat is dead I'll wait for IsInWar to clear before reading any rewards.

The expected numbers come from the rat's data. That data still needs a look before I hard-code 7 gold, 12 exp and level 2 (level 2 starts at 10 exp). The drop is random between two lots, so I can't assert a specific item. Instead I assert exactly one ItemHumanOtherEntity whose ItemId is either HOID_HEAL_010 or HOID_GRENADE_010. If the fresh inventory already holds one of those, that check would break, so I should confirm the starting bag. The item query needs the Pritavex.Item namespace imported.